The karuta game screen's code is hard to read because of misspelled and vague names. The card buttons and their click handler are spelled "kakura" instead of "karuta". Labels are called "Lvl". A path variable is "fileParth". A loop controls itself with a generic "flag". There are also several needless float casts and one needless delegate cast that clutter the layout code. I want the names spelled correctly and made descriptive, and the redundant casts dropped. Behaviour must stay exactly the same: countdown, card layout, audio path building and click handling. That way the next person working on this screen isn't misled.

The screen works, but its names fight the reader. The game is karuta, and the card-related names use that word in places, for example karutaBtn, karutaList and clickToKarutaCard. The click handler, the result-view card buttons and the card width and height variables use "kakura" instead. The countdown label field is LvlForCountDown and the section header label is a local Lvl. Both are labels, and "Lvl" reads like "level". The audio-path code slices a folder segment into fileParth, a typo for filePath. The loop that picks a random unused entry runs on a bool called flag, which says nothing about what it tracks. I rename these to karutaBtn_Click, karutaBtn, widthOfKaruta/heightOfKaruta, LblForCountDown, Lbl, filePath and isSearching.

Every rename is local to this file. The handler, the countdown field and the rest are private members or locals. The compiler will catch any reference I miss, but I'll still search for LvlForCountDown and kakuraBtn_Click to be sure nothing else names them. The path string built from filePath and fileName stays the same sequence of substrings, so the extendPath and extendAudioPath values don't change.

Next come the casts. HintLbl's x coordinate subtracts ScreenHeight / 2f, so the expression is already float, and the (float) wrapper does nothing. The karutaBtn frame multiplies by 100f before dividing by pointList[count].X and .Y. That is float as long as those coordinates are int or float. I should check what pointList holds, because if its points carried double coordinates, removing the cast would stop the code compiling. CommonConst.INTERVAL * 1 converts implicitly to float if INTERVAL is int or float, so that cast can go too. I keep the casts around expressions that really are double, such as 0.5 * INTERVAL, INTERVAL * 0.75, the 5.5 * INTERVAL row offset and the 0.8 spacing terms. Those need the narrowing to fit SetFrame's float parameters.

The section button subscription wraps its lambda in an explicit (EventHandler) cast. Click is already an EventHandler event, so the lambda converts on its own and the cast can go. The parentheses left around the lambda are harmless. In karutaBtn_Click, the temporary btn variable exists only to be passed on, so I pass (MyButton)sender straight to clickToKarutaCard(true, …). The cast still fails the same way if the sender were ever not a MyButton.

I'm deliberately not touching anything that changes behaviour. That covers the layout arithmetic (the (int) Left assignment on HintLbl, the integer divisions in widthOfKaruta and heightOfKaruta, and the Common versus LorlaLix.Common qualifiers) and the logic in the countdown, random selection and result animation. Mixing real fixes into a rename would make it harder to confirm that the rename alone is behaviour-neutral.

To verify, the build must succeed. Then the screen should behave exactly as before. The countdown label should appear centred, update each tick, and be removed once CountToStart reaches zero. The field should be null again after removal so the next countdown recreates it. Karuta cards should land at the same positions, and tapping one should still reach clickToKarutaCard with the first argument true. The result view should still lay out cards four per row and swap a card to its answer text when tapped. A downloaded audio entry should still resolve to the same extended folder and file path.